The request pool (DataPoolManager.AddToRequest) should hold only one request per chart. Copies of the same chart's request, and the bar chain built from it, must count as the same request. A copy taken after the chart's interval changes asks for different bars, so it must stay separate.

The pool decides whether a new request is already pending by calling IsTheSame. For HistQuoteDataBaseRequest that check probably falls back to whatever the base abstract compares, so a chart's copies don't reliably match each other, and a HistoricalDataPointChain built from a request may not match the request at all. I want the chart's key, its ID, to decide. I'll override IsTheSame on HistQuoteDataBaseRequest: TryCast the argument and compare IDs with CommonShared.StringEquals. Nothing, or an object of another type, is never the same. Matching the chain depends on it being a HistQuoteDataBaseRequest, or deriving from one, and carrying the request's ID. That needs a look. I also still need to check that the ID changes when the interval changes, since the test depends on that.

The test builds a MiniTick_5 chart for MSFT and takes a copy. It then switches the chart to MiniTick_15 and takes a second copy. It asserts that the first copy equals a chain built from itself and differs from the second copy. That pins both halves of the rule.